The extension-filter test checks only searches that have a non-empty extension list. Nothing covers the case where the extension box is left empty and subfolders are turned on. That search should return every file, including files in subfolders and files with other extensions. This is common use, so a regression there would go unnoticed today.

Right now the test sets `tb_FileExtensions` to some extensions and turns `cb_DoSubDirs` off. It then asserts that the results are the dat files, a blank separator entry, then the txt files. The empty-filter path is never exercised, and neither is the subdirectory walk within this test. I'll keep using the same temp directory `d` and add a second search in the same test. I'll set the text box to "" and the checkbox to true through `app.Set`, then call `app.Search(d.Path)` again.

Asserting an exact ordered list like the first case would tie the test to enumeration order across folders. So instead I'll pin the count, 8 + 2, where the 2 is probably the separator rows. I'll also check two telling entries. One is "sub/u2.txt", which proves the search goes into subfolders. The other is "x1.bin", which proves files outside the listed extensions are included. Both are built with `Path.Combine` on `d.Path`. The exact fixture file count still needs checking against the setup code.